The four-curve fitting graph view model (Soft, Average, Loud, MaxOutput) no longer builds. Curve input levels are now named Soft, Average, Loud and MaxOutput across the fitting views, but this class still uses the old middle-level name, Medium. It also calls the model-curve lookup and the per-curve "selected adjustments changed" notification with signatures those members no longer accept. The class should build against the current names and signatures and behave as before: the same curve for each level, the same gain controls per channel, and the same clean-up when adjustments are released.

Today this class initializes its Average curve with CurveInputLevel.Medium. It returns Average for Medium in its level-to-curve switch. It picks GainSoft or the moderate gain, and UnconstrainedGainModerate for fine-tuning, by switching on Medium as well. The other view models are moving to one vocabulary: the two-curve model goes from FiftyDb/NinetyDb to Soft/MaxOutput, OutputLimits becomes MaxOutput, and the graph control's dual-compression check goes from Linear/Moderate/HiPower to Soft/Average/Loud. So the middle level is Average now, and every reference to Medium here has to follow, or the project will not compile.

The fix is to rename, not to remap. I keep the Average view model bound to the middle level so the moderate gain controls still follow the Average curve. I leave the dual-compression comment and the rethrow in that case alone, because only the label changes. I could add an alias for Medium in the enum, but that would bring back the split naming that the unification is meant to remove.

Three call sites use members whose signatures have changed elsewhere. GetModelCurves now wants a second argument for both the ModelOutputSpectrums and the ModelGainSpectrums paths. I pass false, which is probably the value that keeps the current behaviour, but I still need to check what the flag does before I settle on it. OnSelectedAdjustmentsChanged now takes seven parameters. In the clean-up loop I pass false, four nulls, then false and false, because I want this to stay a plain "selection cleared" notification, just before WpfGraphicalAdjustmentsService is set to null. I should confirm that these values really mean "no selection, no extra work" in the new signature, and not something that touches the service that is about to go.

For tests, I want to pin down a few things. After initialization each of the four curves reports the right level, even when no hearing aid is present, since initialization runs before that early return. Asking for Average returns the Average view model. With dual compression, the Average curve maps to the moderate gain controls and the moderate unconstrained controls. Both level units still load model spectrums. Finally, the clean-up path runs without throwing and leaves the service null on every curve.